Guild war attack teams saved for each round cannot be found afterwards. The code looks them up under names that differ from the ones the mission start uses when it saves them. Round-one and round-two attacking lineups should load reliably, as the defense teams already do.

The two round-loadout constants hold "guildwar_round1" and "guildwar_round2". The defense constants right below them are documented as matching what the defense screen produces via MakeLoadoutName with "Defense" and "Defense2". The mission start probably builds the attack names the same way, using MakeLoadoutName of the guild war with "Round0" and "Round1". That would give "GuildWar_Round0" and "GuildWar_Round1". That is worth confirming against MakeLoadoutName's prefix and separator before I settle the strings. If it holds, the hardcoded lowercase, one-based names never match, and lookups silently find nothing.

I'm keeping the constants as literal strings rather than calling MakeLoadoutName here. That follows the pattern of the defense constants. I'm also updating the comment so it names where the strings come from. There are two things to watch: zero-based versus one-based round suffixes, and casing, if storage keys are case-sensitive. Any teams already stored under the old names would probably be orphaned, so that still needs checking. A test should save a round loadout through the mission-start path and assert it loads under each constant.